Code in our namespace calls LogErrorFormat, DrawLine and DrawRay on our debug logging wrapper the same way it would on Unity's Debug, but the wrapper doesn't offer them, so those callers fail to compile. They should work, and formatted errors should carry the frame-time prefix like other logs.

Right now the wrapper forwards LogError (message plus optional context) to UnityEngine.Debug.LogError after running the text through PrependFrameTime. LogException deliberately keeps Unity's formatting with no prefix. There is no formatted-error entry and no debug drawing, so callers in this namespace that use those Unity names don't resolve. For LogErrorFormat I format first with string.Format and then prefix, so the result matches LogError. Passing the format straight to Unity's LogErrorFormat would skip the time stamp. A bad format string or too few args will throw FormatException here rather than inside Unity. I'm not adding a context overload yet; I should probably check whether any caller passes a context first.

DrawLine and DrawRay are not log text, so they pass straight through to UnityEngine.Debug with start, end or direction, color, duration and depthTest, and get no prefix. Duration defaults to 0 and depthTest to true. One thing to check: when a caller leaves out color, it gets default(Color), and that may not match what Unity's own shorter overloads draw. A test should pin that LogErrorFormat output is the prefixed, formatted string and that the draw calls forward every argument unchanged.